Tests that drive the game as a player does can currently reach the main menu, but nothing lets them get into a battle or build during its construct phase. We want end-to-end tests that enter the first normal-difficulty battle from the menu and place constructs on chosen map cells by clicking. That way the build phase's inventory counts, refusals and pathfinding get checked through the real UI.

The static Play class already has the basics for driving the game, such as Click, ClickAt, Frames and ScreenOf, which maps a world position to a screen point through Camera.main. What it lacks are steps that get into a battle and build. Each new battle test would otherwise repeat the same menu sequence and the same building-list lookup. So I'm adding small helpers shaped like what the player does. EnterBattle clicks Start, the level page's m_Btn_LevelUp and the task bar's Start, then waits a few frames. It asserts along the way that the difficulty is Normal_1 and that the construct state of Main.Battle.FSMLogic.FSM is active, so a broken menu flow fails right there and not later in some confusing way.

Building finds the list item whose inventory entry's setting key matches. The list has to be showing first, so it clicks the task bar's building button only when m_C_BuildingList isn't visible. Clicking it blindly would probably close a list that is already open. Cell turns map coordinates into a screen point through Map.CoordToPos, with z defaulting to 0. Place chains the two. I'm choosing real clicks over calling ConstructLogic directly because the point is to exercise the UI path. The tests should pin down money, inventory counts, constructs stacking on a platform, a refused cell leaving the inventory unchanged with the tip shown, and paths being found once spawner and core stand.